The decode-timestamp field on segments goes by the unclear name RALMEDEX, in code, comments, method parameters and an error log key. Everyone reading the code thinks of it as DTS, the decode timestamp paired with PTS. It should be called DTS everywhere, so the code matches the stream terminology and is easier to follow.

In SetODSRelativePTS, each used ODS gets a relative decode start assigned to ods.RALMEDEX. The running value then advances by GetDecodeDuration(), and the result goes into ods.PTS. The comment explains the same thing in terms of RALMEDEX/PTS. The name RALMEDEX is unclear. The other SetODSRelativePTS already has a Japanese comment calling it DTS. The MUI writer emits it as a 33-bit field right next to PTS, and ChangeMUIItemPTSDTS already uses "DTS" in its name. So this is purely a naming problem.

I'm renaming the property to DTS and updating this method's comment to match. The same rename has to happen in the segment classes, their m_RALMEDEX fields, the MUI item, the AddItem parameters, the acquisition-point interval checks and the ODS fragment consistency check. Some remaining references in files I haven't opened still need a look. The log key InvalidPTSOrRALMEDEXWasFoundInODS changes too, so the message resource probably needs its key renamed as well. Behaviour must not change: a test should still give DTS/PTS of 0/10 and 10/30 for durations 10 and 20. Unused ODSs should still get no timestamps.